Operations on license records fail or misbehave when the license ID is longer than 50 characters. The existence check and delete for license info should accept IDs up to 100 characters, like the qualification and owner vacant discount IDs. Otherwise longer IDs cannot be looked up or removed correctly.

The existence check and the delete method in this DAL class declare the @LicenseID parameter as NVarChar with size 50. They then pass it to Proc_Tb_HSPR_LicenseInfo_Exists and Proc_Tb_HSPR_LicenseInfo_Delete. If the ID is longer than the declared size, ADO.NET probably truncates the value. The procedure then matches on a shortened key, so it can report a false "not found" or delete nothing. I am widening both declarations to 100 so they match the size I am setting for the QualificationID and OwnerVacantDiscountID parameters in the sibling DAL classes.

Dropping the explicit size would also avoid truncation. I keep it so the declarations stay the same style as the other parameter arrays in these classes. The stored procedure parameters and the LicenseID column still need a look to confirm they actually allow 100 characters. If they don't, widening only the client side achieves nothing. Any other methods in this class that pass @LicenseID, such as get-model or update, should be checked for a leftover size of 50. A test should run Exists and Delete with an ID between 51 and 100 characters. Exists should return true for a stored record, and Delete should remove exactly that record.